A comment in the flags enum says the alias names are used by StepLVModuleSettingsCtrl.4.cs. That file name is a bare number and tells a reader nothing about where the aliases are used. The comment should name the partial class file by what it holds, so the aliases can be traced to the code that uses them.

The flags enum has two groups of names. First come the raw status bits, such as VIInClassInPackedLibrary at 1L << 45 and ExecutionsRunning at 1L << 8. After them comes a group of alias names, such as NotLVEditor = LVServerNotAnEditor and MultipleClassPathsSelected = MultipleClassPathSelected. A comment introduces the aliases as "the names StepLVModuleSettingsCtrl.4.cs uses". The numeric suffix is an opaque way to point at a partial class file. The matching comments in the LabVIEW NXG settings enums get the same treatment, where the target becomes a ButtonHandlers file. For this control the descriptive name is StepLVModuleSettingsCtrl.TooltipsAndButtons.cs, so I point the comment there.

Only the comment text changes. The enum values and aliases stay as they are, so compiled behaviour is unaffected and no test applies. I still need to check that a partial file with that name actually exists in the project and that it really uses these alias names. Any other comments or build entries that still mention the ".4.cs" name probably need the same update.